Several phone test classes each repeat the same boilerplate to start the app against the test backend and log a guide in: set the API URL, create and start a phone at version "1.0.0", then type credentials and tap Login. The startup and login steps should live in one shared place, so a change to them is made once.

Right now the Hotels helper sets APPMOBILE_API_URL to backend.Url, builds a Phone at "1.0.0", starts it, and then sends lmartin/guide1 and btnLogin before it taps SCAN BAGS and picks the date. The Open, PendingList, Choose, and the other LogIn helpers copy the same steps. ClientJobs also has its own private Launch and LogIn. Because everything is duplicated, the version string and the default credentials are scattered across files.

I'll move Launch and the login steps onto Backend, which already owns Url, so each fixture can call backend.LogIn(). It defaults to lmartin/guide1 and takes other credentials for cases like scosta or pgirard. ClientJobs still needs a way to log in on an already-launched phone, for the outdated-version check, so I'll keep a static overload for that. Hotels itself keeps only the SCAN BAGS and date steps, and its existing HotelsPage assertion still guards that the shared login reached the menu.